The data-layer classes, dSTRCashTransfer among them, still wrap and rethrow failures through the old basGen.VSTLError helper. The project has moved to LANVOVEXError as its error-wrapping call. These classes should use it too, so that every data method reports failures through the same helper with its method and module names. The comments describing that path should also stay accurate.

In dSTRCashTransfer, GetCBSBRC and GetCBSACC each catch any exception and rethrow basGen.VSTLError(ex, method name, gModuleName, True). GetCBSBRC also has a comment saying that a month/year string without "|" fails on the index and is rethrown through VSTLError. The need is a rename of the wrapping helper. I keep the same four arguments: ex, method name, gModuleName and True. I also keep the basGen qualifier this file already uses, rather than adding an import, so the only change is the called name. The comment should name LANVOVEXError so it still matches the code.

The same rename runs across the data classes: dCashTransfer, dOutwardReturn, dHoliday, dHotKey and others. Some of them also need their Imports pointed at Solroza.Banking.CBS.CBSData.basGen. I still need to check that basGen resolves here to a module that defines LANVOVEXError, and search for any remaining VSTLError callers. A test should force a failure in GetCBSBRC, such as a date without "|", and check that the rethrown exception comes from LANVOVEXError with "GetCBSBRC" and the module name.